After the first valiant click resolves, or after a wait is cancelled, every later wait for a valiant click returns at once with that same old result or cancellation. The page cannot wait for a second click. Each new wait should wait for a fresh click.

Right now one `_awaitValiantClickSource` is created with the field and is never replaced. `AwaitValiantClick` registers a cancellation callback on it and returns its task. Once anything completes that source, whether a click sets a result or a token cancels it, every later call gets the same finished task. So a second wait finishes at once and never reflects a new click. The doc comment even describes this as the intended behaviour, so I need to rewrite it as well.

My fix: when the current source's task is already completed, the method swaps in a new source before handing it out. Pending callers that arrive while a wait is still open keep sharing one source. That preserves the existing sharing without forcing a new source per call. I also capture the source in a local for the `ct.Register` callback. Otherwise a late cancellation from an old token would cancel whatever newer source the field points at. Whatever code sets the click result probably still reads the field, so I should check it. A test should cover three cases: a second wait after a click gets the next click's value; a cancelled token does not poison later waits; an old token cancelled late leaves a newer wait pending.